The code that reads woven MCT files is hard to follow, and parts of it are misleading. The harness section is labelled as if it dealt with MPC184 link/truss elements. The four volume-fraction locals in the weave reader have cryptic names: the ones holding the fill and warp bundle fractions read like warp values. The unit-conversion routine also fetches a mass conversion factor that it never uses. I want this cleaned up so the code says what it does and maintainers stop tripping over it. Parsing results, computed fiber volume fraction and error messages must stay exactly as they are.

Today the weave geometry reader declares four doubles, `fevf`, `fewf`, `wevf` and `wewf`, and fills them from four nodes: fill FVF, warp FVF, fill BVF and warp BVF. It then sets `this.Fvf = fevf * wevf + fewf * wewf`. The result is right, since it multiplies each direction's fiber fraction by its bundle fraction. The names fight the meaning, though. `wevf` holds the fill bundle fraction, and nothing in the four names tells fiber from bundle or fill from warp in a consistent way. Anyone checking the formula against the comment, which gives the example 0.7 * 0.3 + 0.6 * 0.3 = 0.39, has to trace each TryParse back to its node.

I will rename them to `fillFiberVf`, `warpFiberVf`, `fillBundleVf` and `warpBundleVf`. Then the formula reads as fill fiber times fill bundle plus warp fiber times warp bundle, and it matches the comment directly. I considered reordering the operands or adding a comment to explain the old names. Renaming is better because the names carry the meaning wherever they are used, including the `out` arguments. The error messages name the XML paths ('MCT/fill/FVF' and so on), not the locals, so their text does not change.

The two `#region MPC184 Link/Truss Elements` labels are another leftover. One sits above the harness-count property and one above the code in the loading routine that sets `this.NHarness = 1` and reads the harness count. Neither has anything to do with link or truss elements. I will relabel both "Harness". The region directives are only markers, so this cannot change behaviour. I should still check that each relabelled region still pairs with its matching `#endregion`.

In the unit-conversion method, after the early return for a negative `from_i` or `to_i`, the code reads `_massConversion[from_i, to_i]` into `mass_cov` and never uses it. The name also looks like a typo for "conv". I will drop the line. The compiler would reject the change if anything later in the method referred to `mass_cov`, so that is easy to confirm. The only effect is one fewer array read. That read could only have mattered if `_massConversion` had smaller dimensions than the force, temperature and length tables, which seems unlikely. It is worth a glance at how those tables are declared. If mass conversion is actually needed for some quantity, leaving it out was already a bug before this work, and that is a separate question.

This is a refactor, so tests should pin down that nothing moves. A woven file with fill FVF 0.7, fill BVF 0.3, warp FVF 0.6 and warp BVF 0.3 should still give an Fvf of 0.39. A test that swaps the fill and warp values would catch any pairing mistake in the renamed formula. Malformed FVF or BVF values should still raise the same messages naming the same XML paths. The harness count should be read as before. The unit conversions should give the same force, temperature and length factors for valid unit pairs, and negative indices should still return early.